The helpers that launch the standalone runner for tests (pick a free loopback port, start game/backend/runner.exe from game/backend with a savegames folder, wait until it accepts connections) are private to one test class and hard-wired to that class's folder field. Other test classes that need a live runner would have to copy them. The runner-starting logic should be reusable across the test project.

Today the test class holding RemoteConnectionToTheRunnerGetsTheGameAndAnswers and TestConnectionsPlayModeTestPassesAgainstTheRunner has a static FreePort and an instance StartRunner. FreePort binds a TcpListener on loopback port 0, reads the assigned port and stops. StartRunner resolves the backend directory from Backend.Server.ModsFolder, starts runner.exe with the given arguments plus folder="…" taken from the instance field _folder, and polls with a TcpClient every 50 ms. It swallows SocketException only while under 10000 ms, so after that the exception propagates. Only the dependency on _folder keeps it an instance method.

I am moving both into an internal static Runner class in the shared test helper file, next to the existing Start helpers. Start takes the folder as a parameter so it no longer depends on _folder. The behaviour stays the same. The shared file needs System.IO, System.Net, System.Net.Sockets and the BackendStandIn namespace, which is probably where Backend.Server comes from. The old file drops its Net usings. It still needs System.IO, and probably for other uses too. Both call sites switch to Runner.FreePort and Runner.Start(..., _folder). The default-port case still passes 9090. Existing tests exercise this path, so no new test is needed. They should keep passing unchanged.